The navigation module no longer builds against the updated shared logging and navigation types. The log level it uses, `eLogType.Information`, is now spelled `eLogType.Info`. The complex "switched off" status is now `eNavComplexKitStatus.Off` instead of `None`. The listener fan-out class also needs its update methods callable directly on the class itself, not only through the `iNavListener` interface. What I want is for the module to compile again and log exactly as before. Switching off must still log "Выключаю", and kit switches and kit state changes must log as they do today.

The listener list class implements `iNavListener` explicitly, so `updateBearing`, `updateState` and `updateLink` are reachable only through an interface reference. Each one forwards to every subscribed listener with `list.ForEach`, on the caller's thread and in subscription order. An exception from one listener stops delivery to the listeners after it. I'm turning these into public members. A public method with the same signature still satisfies the interface implicitly, so dispatch through `iNavListener` stays the same. Code that holds the concrete type can now call the methods without casting, which is probably why the other side needs it. The forwarding bodies and the documented ordering and exception behaviour stay as they are, and the region label loses the word "explicit".

The kit A and kit B state setters and the complex status setter each log on a real change and then call `updateDiag`. They log through `eLogType.Information`, which the logging enum probably no longer has. Neighbouring code is moving to `Info` and `Error` too, away from both `Information` and the `INFO`/`ERROR`/`NOTICE` spellings. The status setter compares against `eNavComplexKitStatus.None` to choose between "Выключаю" and "Переключаю на комплект {0}". That member is probably now `Off`. I'm keeping the same meaning, so only the identifiers change, not the messages or the early return when the value is unchanged.

Other uses of these renamed members elsewhere in the project still need a look. That includes any remaining `eNavComplexKitStatus.None` checks and other `eLogType` spellings. A test should pin down a few things. Setting the status to `Off` logs "Выключаю" and setting it to a kit logs the switch message. Setting the same value again logs nothing. Calling the update methods on the concrete class and through `iNavListener` reaches every listener in subscription order.